When two packs are activated into the same box during a shift, the closing sale report should show that box once, as a single cell spanning both packs' rows. The shift flow is currently only exercised with each pack in its own box. The shared-box case needs to work and be covered so that a shared box never produces a broken or confusing report.

The existing ShiftActivatesIntoBoxesClosesAndReportsTheSale test opens a shift and assigns box 1 before scanning 123456789000. It assigns box 2 before scanning 456111111010. It checks BoxClass.getbox for both packs, the tile count, the "Today\n2" button text, and that the activated listing shows Gold Rush 456-111111 at ticket 0 under box 2. It then goes on to close the shift and get the report. Nothing drives two packs into one box, so the report's handling of adjacent rows with the same box number is never exercised. The report code probably needs to merge that box cell, and that change lives elsewhere.

I want the shared-box case to run through the whole existing flow, so I'll turn the test into a Theory over the second box ("2" and "1") rather than copy it. The getbox assertion then parses the parameter, and the listing regex builds its box prefix from it. This only works because the values are plain digits. I still need to check the later report assertions in this test for anything hard-coded to box 2, and make them hold or depend on the parameter. For the "1" case, the test should show that the report renders box 1 as one merged cell over both packs, while the "2" case keeps its separate cells.